Cached POST calls to the same service share one answer even when their bodies differ. Asking "MessageRead" for message 77 and then for message 78 should give two separate replies, not 78 getting 77's. Otherwise callers silently see the wrong message's data.

The cached POST path probably keys its cache, and possibly its pending-request tracking, on the service name and perhaps the lifetime, but not on the post body. If so, a second CallPostCached to "MessageRead" within the 60-second window is matched to the first. It is then handed the same response object, or attached to the first in-flight call, even though it asks for another id. I still need to confirm exactly where the key is built in ServiceManager. The fix is to make the post content part of the key, so identical bodies still share a cached answer and different bodies each go out on their own. Dropping caching for POSTs would also stop the mix-up, but it throws away the reuse that identical repeat calls rely on.

The case that matters is two calls issued back to back, before the first reply arrives, because deduplication of in-flight calls has to respect the body too. The test boots a ServicesRun and fires both calls with the same service and the same 60-second lifetime. It waits up to 5 seconds for two answers and asserts they are not the same instance. It also asserts that the second answer passes Service.CheckResponse, so that it is a real reply and not an error.